After saving a preset with "save as" in the floor creation configuration, the grid briefly shows the file's default preset before the newly saved one loads. It should move straight to the freshly saved preset, with no rebinding to the default and no flicker or lost state in between.

Right now, once rulesSerializationInfo2 is read back and passed through ConvertValuesFromApi, dgData.DataSource is set to AreasInsertConfigurationForm.GetDefaultConfiguration(rulesSerializationInfo2). The combo box is then rebound to the reread list, and SelectedIndexChanged, allowed to run because _updateAfterSaveAs is set, loads the saved preset into the grid. So the grid gets bound twice, and the first binding to the default preset is thrown away immediately. That is wasted work and a visible jump to the wrong data. It may also fire grid events against a preset the user didn't choose.

I'll drop the default-preset binding and trim the comment so it only describes the combo box path. The risk is any case where SelectedIndexChanged does not fire, for example when the selected index happens not to change, or _updateAfterSaveAs is not set. Then the grid would keep its old source. That needs a look in the surrounding code. A test should save-as a preset and check that the grid ends up bound to that preset, with no intermediate binding to the default.